When I open the skin information dialog for an OSD skin that has never been saved, the definition combo box shows no usable selection. I want it to show Default, since that is the definition the editor actually starts the skin with, so the dialog matches reality.

Right now the dialog sets definitionComboBox.SelectedItem straight from SkinDefinition.GetByName(m_SkinInfo.Definition). An OSD skin that has not been saved yet probably has nothing in its Definition field, so the lookup returns SkinDefinition.Undefined, and the combo box shows that instead of the definition the editor is really using. The combo box is only enabled for OSD mode (checked case-insensitively against MainForm.SKINMODE_OSD), so this only matters there.

The fix is a local substitution: look up the definition, and if the combo box is enabled and the result is Undefined, select SkinDefinition.Default instead. I key it on the combo box's Enabled state rather than checking the mode again, because that state was just set from the mode. Non-OSD skins still show whatever GetByName returns, even Undefined, since their combo box is disabled anyway. I leave m_SkinInfo unchanged. A test should show that an unsaved OSD skin shows Default, a saved OSD skin keeps its stored definition, and a non-OSD skin is unaffected.